The RGB hex-to-bytes helper on `Functs` is called `hexConverter2`. The name does not say how it differs from `hexConverter`, which returns four bytes. The helper should have a name that says it produces RGB bytes. Every caller and the unit tests should use that name, and behaviour should stay the same.

`Functs` has two hex converters. `hexConverter` takes a string like "#80FF003C" and returns four bytes. `hexConverter2` returns three RGB bytes. Per the tests, it accepts upper or lower case and an optional leading '#'. The "2" suffix says nothing about that difference, so readers have to open the method to know which one to use. I'm renaming it `hexConverterRgb` and leaving the body alone. I'm not merging the two methods behind a flag, because the callers already know which format they have.

A rename breaks every call site at compile time, so I need to update all of them. These include the window constructor that reads the default colour from Settings, the three colour textbox handlers, and the assertions in this test file. I should also check the rest of the project for any other references. The tests already pin down upper case, lower case and '#'-prefixed input. Keeping those cases under the new name shows that behaviour hasn't changed.